The notification setup methods hard-code Trapeze property codes as local integer constants: 45 for notifications and 171 for missing-font notifications. These magic numbers are scattered and easy to get wrong. The property codes should come from one shared, named place, so every caller uses the same definition and a typo in one method cannot go unnoticed.

Right now SetNotifications declares theHost_property_NOTIFICATIONS = 45 and SetFontMissingNotifications declares theHost_property_FONT_NOTIFY_MISSING_FONTS = 171. Each passes its constant to SendMessage with TrapezeMessage.SetProperty and a default value of 0x0001. Any return other than -1 throws a TrapezeException. The codes live only inside these methods, so any other place that needs the same property would probably define its own copy. I want these codes to come from the TrapezeProperty type in the SelvaRen.TrapezeProperties namespace, reading NotificationsEnabled.Code and FontsMissingNotification.Code. That namespace needs a using directive here.

I am keeping the values local (plugin_notification_default and notifications_default) and keeping the -1 success check exactly as it is, so only where the property code comes from changes. I still need to check that NotificationsEnabled.Code resolves to 45 and FontsMissingNotification.Code to 171. Code should also give back the same integer type SendMessage expects. A test should confirm that each method sends those exact codes and still throws when SendMessage returns anything but -1.